The GST slab calculation in the sales bill form is hard to follow because its working variables have meaningless names. The discount percentage is called `my`, the per-row rate text is `ss` in both the CGST and IGST branches, and the four slab rates are `my1` to `my4`. Anyone checking the tax figures has to trace each name back to find what it holds. The variables should be renamed so that each name says what the value is, and the comments that refer to them should be updated to match. Every calculated amount must stay exactly the same.

The method reads the discount percentage from DiscountPerc_txt into a decimal named `my`. It then walks the grid rows. For each row it takes the text of the cgstperc cell (or the igstperc cell when IGST_Check is checked) into a string `ss`. It compares `ss` against fixed strings and adds the row's taxable value into excluderate0, 5, 12, 18 or 28. Each slab sum is reduced by `my` percent. Then `my1` to `my4` are set to the rate used for each slab: half rates ("2.5", "6", "9", "14") for CGST/SGST and full rates for IGST. Those strings are multiplied into the include and exclude GST formulas. The maths is fine. The trouble is only that `my` and `ss` tell a reader nothing, and the only clue to `my1` to `my4` is a comment.

I'll rename `my` to `discountPerc`. For the row text I'll use `cgstPercText` in the non-IGST branch and `igstPercText` in the IGST branch, so each name says which cell it came from. It also makes clear that it is raw text compared as a string, not a number. `my1` to `my4` become `slab5Rate`, `slab12Rate`, `slab18Rate` and `slab28Rate`, named after the slab rather than the value they hold. That is deliberate: under CGST, `slab5Rate` holds "2.5", so a name built from the value would be wrong in one of the two branches. The comment that explains these four variables has to be updated to use the new names, or it will point at names that no longer exist.

I considered going further, for example storing the slab rates as decimals instead of strings, or folding the repeated include/exclude blocks into a helper. I'm leaving both alone. Either one would change the structure, and this task is meant to be a rename with no change in behaviour. The Convert.ToDecimal calls on the rate strings stay as they are. The string comparisons on the cell text also stay, including how they treat values like "2.50" or "5.0", because any change there would alter which slab a row falls into.

Scope checks: the two `ss` variables sit in the separate if and else branches, so giving them different names causes no clash. I need to be sure no other local in the method is already called `discountPerc` or any of the new names. I also need to rename every use, including the five discount lines (discamt0 to discamt28) and all sixteen grp multiplications in the CGST and IGST blocks. The compiler will catch any name I miss, since the old names will no longer exist.

The other sales print and bill handlers in this module are getting the same kind of tidy-up, with names like `qtyTotal`, `shopNameWithLogo`, `netAmount`, `totalFont` and `top`. They are separate methods, so nothing here depends on them. I'll keep the naming style consistent with them: camelCase, saying what the value holds.

A test should pin the numbers down. With a discount of 10 and one row of 1000 taxable at cgstperc "2.5" under IncludeGst, the result must match what the current code produces. The same goes for ExcludeGst, for the IGST path with igstperc "5", and for an empty discount box, which is set to "0". Comparing the taxable values and the CGST and IGST amounts for each slab before and after the rename should show no difference at all.